When a settings object is given its settings store after items were already added to one of its child collections, those items do not pick up the store or their parent link. Saving or loading them then misbehaves. Assigning a store should carry through to every existing item.

When the owner's SettingsStore is set, the setter walks ChildCollections() and hands each collection the new store. The items already in the collection are left alone. Attach(item, index) is what ties an item to its collection: it sets the item's parent property to the collection, or to the Owner when the type fits, and probably also its store and section. Today it only runs when an item comes in through the collection. So items created before the store existed keep no store and possibly no parent. I give the base class an abstract AttachItems, and the typed collection runs Attach over _items by index. The owner's setter calls it right after assigning the store. I reuse Attach so there is one place that wires an item.

Because the setter now does more, ChildCollections must skip a property named Parent. Otherwise an item whose Parent is itself a collection would treat its container as a child and attach that container's items again. An empty collection does nothing. Nested items probably cascade through their own setter. A test should add items to a collection, then assign the store, save, and reload. It should check that the items come back and that each item's parent reference is correct.